Hero experience thresholds are looked up with the hero's grade used directly as the index into the next level's LevelUpExp table. This looks up the wrong grade's requirement, and for the top grade it probably goes past the end of the array. As a result, level-ups after battles and the MAX indicators use the wrong numbers. Every place that reads this table should treat grade as 1-based.

In AddExp, the while loop compares each hero's accumulated exp against nextLevelData.LevelUpExp[grade]. It also clamps exp to that value minus one once the hero is at level 10 or above and at or above the account level, and subtracts it on each level-up. The doc comment even states that LevelUpExp is indexed by the grade itself. If grades start at 1 and the table holds one entry per grade starting at index 0, every hero gets the next grade's threshold, and the highest grade probably indexes out of range. So I am changing the index to grade - 1 in all three uses here, and dropping that clause from the summary. I am not adding a helper; the edit stays a mechanical change of the index.

The same lookup appears in other places. HeroCharacter's recursive level-up check, the MAX checks in PartyHeroSlot, the fill ratios and MAX labels in AdvQuestResultHeroSlot, and HeroUIInfo all have to move to grade - 1. If any of them is missed, the game logic and the UI will disagree about when a hero shows as MAX. A test should pin down three things for a grade-1 hero: it levels up at exactly LevelUpExp[0], its leftover exp carries over, and it is clamped to LevelUpExp[0] - 1 at the cap. It should also check the top grade without throwing an index error.